Several list-control edge cases misbehave and need fixing. Reading a missing cell of a short list-view row should return an empty string and set error 2. A list view with no columns should still accept and return rows. A case-sensitive insert should not be blocked by other-case copies. In a sorted list that already holds the same text twice, insert should report where the new item actually landed.

The existing test only covers well-formed list views and unsorted lists, so these paths have not been pinned down. I expect the list-view code to index sub-items without checking the row's cell count, so a row inserted as "r3" into a two-column view probably fails or misreports on column 1. It should return "" with Dialog.LastError() giving 2. A view with no columns ("ViewN") probably trips over the column split; there, the whole string should go into the first cell. Insert should return the new index, 3, and GetText should read it back. For the case-sensitive insert (fourth argument 1), my guess is the duplicate check finds only the first case-insensitive match, "AB", rejects it on case, and stops. It then misses that neither "AB" nor "Ab" actually equals "ab", so the insert is probably mishandled. The fix is to scan every case-insensitive match before deciding.

For sorted Combo, List1 and CList, the returned index is probably found by looking the text up afterwards, which yields the first "b" instead of the slot the control really used. I want the index the control itself reports, and the test fixes that at 3. The sorted check runs over every list kind so that Combo, ListBox and CheckedListBox stay consistent.